The incident type detail test covers the create-option grid one row at a time. It never checks that changes to several rows in a single save are all kept, or that resetting every row to Default_Create removes every stored IncidentConstraint. That behaviour should be covered so multi-row saves cannot regress.

Today the test posts one cell at a time. It sets CreateAssetRequired and checks the WorkFlowItem is "Assets". It then sets CreateAssetDisplayOnly and checks the single stored row. Finally it resets that same cell to Default_Create and expects no rows. This proves the save path for one row, but a save that keeps only the first changed cell, or deletes only one constraint, would still pass. I want one post to change the r0 cell to CreateAssetDisplayOnly and the r1 cell to CreatePersonsRequired. I get the second cell's name by swapping "r0" for "r1" rather than writing it out by hand.

The assertion then compares the CreateOption of every stored row, in order, against both values. That pins down that two constraints exist and what each one holds. It also relies on the order in which stored() returns them, which I should probably confirm is stable. The final post resets both cells to Default_Create in one go and asserts stored() is empty. That covers clearing several constraints at once. If the save handler does not yet handle more than one changed row, it needs a look as well.